When I press the key that cycles a grid row to the next product unit, the unit name, sales price and purchase price in the row update. The data text box still shows the old unit name, and the keystroke also seems to reach the control. The edit box should show the new unit, and the key should only switch units.

Right now the key handler returns early in some cases. Otherwise it sets ProductBatchID and UnitID on cbProductUnits, reads NextUnitID, and writes UnitName, SalesPrice and PurchasePrice into dgvInventory.CurrentRow. It never marks the key event as handled. So the key probably also goes on to the focused control's default handling, which could type a character or move the grid selection. It also never touches txtData, so the box the user edits keeps showing the previous unit name. The display then disagrees with the row.

I plan to set e.Handled and e.SuppressKeyPress right after the early-return guard. That way the key is consumed only when a switch actually happens, and in the cases that return early it keeps its normal behaviour. I will also assign txtData.Text from cbProductUnits.UnitName in the same place the cell is updated, after UnitID changes, so both read the same new value. A test should check that after the key press txtData matches the row's UnitName, and that no stray character or row move happens.